In the GasPump update loop, the local holding each pump's display text is named `t`. That one-letter name hides what it is and makes the display-update code hard to read. It should get a name that says it is the pump's info readout. Behaviour must not change.

Inside the loop over `pumps`, the code fetches each pump's text component through `GetText(pumps[i])` and stores it in `t`. It then writes one of three strings to it. When the car is idle, one branch shows the percentage and the payout, and sets `sounded` if the car is filling. In the other idle branch, it shows a fixed "%100" plus the payout. When `currentCar.stationCarStatus` is not `StationCarStatus.Idle`, it shows "-". With a single-letter name, a reader can't tell whether `t` is a timer, a transform or a text, especially in a MonoBehaviour where `t` is common for time. I'll rename it to `infoText` in all four places it appears.

This is a pure rename inside one method, so no fields, signatures or serialized data are involved. Unity inspector references can't break. Any other `t` in the file is out of scope and should stay as it is. The display strings, their formats ("F1", "F2") and the branching have to be left exactly as they are, and a build plus a quick look at a pump display should confirm nothing changed.